The chunked-transfer decoding loop for HTTP response bodies exists as two identical copies, one in this response handler and one in IpHttpClient. Any fix to how chunks are parsed has to be made twice and can drift. I want a single shared decoder that both places use, with unchanged behaviour.

Right now, when isChunked is set, this code takes a_HttpResponse.GetSingleArray() and walks it. At each '\n' it reads the line before it as a hex size, dropping anything after ';' and trimming. It copies that many bytes into a fresh AutoGrowArray(8192), then jumps past the data plus two bytes for the line end. It stops at a size-0 chunk or when no further newline exists. IpHttpClient carries a copy of the same loop that differs only in variable naming, so the duplication is the problem rather than any wrong result.

I am pulling the loop into one internal static method on IpHttpClient that takes the raw byte array and returns the decoded AutoGrowArray. Both call sites then just reassign their buffer from it. The logic moves without change, so the edge cases behave exactly as before: a missing trailing CRLF, extensions after ';', and a truncated final chunk, where Take copies what is present. It is still worth checking whether this file needs the Linq and Globalization usings for anything else. A test should feed both paths a multi-chunk body that has extensions and confirm the output is byte-identical to before.